When a video is started by source info instead of from this pane's list, the pane still keeps the old playlist. A later playlist event with a mismatched or out-of-range index can show a wrong title or crash. The pane should show only names that belong to its current list.

ShowPlaylist now checks only that playlist is non-null and then indexes playlist[index] to set the TransPane label name. The comment says the 1056 message comes from every BasicPlayer, so the index may belong to a list another pane plays. That index can be negative or past the end of our array and throw. PlayByInfo stops playback, but it leaves playlist set from an earlier session. The stale array then keeps answering those notifications with the wrong names. I want two small guards. I clear playlist to null right after m_nVideoPlaybackControl.Stop() in PlayByInfo. I also bound-check index against playlist.Length, so a foreign or stale index is ignored and does not throw.

Clearing in PlayByInfo fits because single-source playback has no list of its own. I still need to check that nothing later in PlayByInfo, or the code that handles its result, reads playlist. A test should cover three cases. ShowPlaylist with index -1 and with index equal to Length leaves the label unchanged. After PlayByInfo, any ShowPlaylist call is a no-op.